When AddFasteners runs, its form opens even if its own checks would refuse to run, so the refusal message does not stop the form. It should run its own logic first, show no form when refused, and stay loaded while the form is open.

Program derives from UFuncWithForm<MainFormAddFasteners>, and that base probably builds and shows the form itself, so Main and the checks in it are bypassed or run beside the form instead of ahead of it. I could add a pre-check hook to the form base, but Main already does its own checks and then opens its form. So I derive from plain UFunc and have the constructor subscribe ExecuteUFunc to call Main. That puts Main in charge of whether a form appears. The form base probably kept the library loaded while its form was open. A plain UFunc does not, so I set UnloadOption to Session.LibraryUnloadOption.AtTermination.

I still need to check that this fits GetUnloadOption and its removal of the work-part-changed handler. Anything that reads StaticInstance.Form on this program needs a look, because that property probably came from the form base. The test that drove the form moves to AddFasteners1.Program. The new test should pin down that running AddFasteners prints "This must be run at Example Works Inc." and leaves no MainFormAddFasteners in Application.OpenForms.